The shared managers on `Core` (programs, tip, machine, execute, global, default setting, report, error and report-axes) are reached through Java-style static methods such as `get_MachineManager()` and `get_TipManager()`. This reads awkwardly at every call site, for example `Core.get_DefaultSetting().SaveDefaultProbe()`, and does not match normal C# style. These accessors should become plain static properties, so callers can write `Core.MachineManager` or `Core.TipManager`. Replacing the tip manager should stay an explicit call with an ordinary method name. Every caller in the project has to move to the new names. Behaviour must not change.

Today `Core` exposes each of its static manager fields through a parameterless static method that just returns the field: `_programsManager`, `_tipManager`, `_machineManager`, `_executeManager`, `_globalManager`, `_defaultSetting`, `_reportManager`, `_errorManager` and `_reportAxesManager`. There is one mutator, `set_TipManager`, which swaps the shared tip manager. Its own comment says the new object is stored as given, without the init call that Init makes on the original. None of these methods does any work beyond returning the field, so they are properties in all but syntax.

I'll turn each getter into a get-only static property with the same name minus the `get_` prefix, returning the same field. The setter is trickier. C# reserves the `get_P` and `set_P` signatures for a property `P`, so a method called `set_TipManager` would clash with a `TipManager` property. I can't leave it as is. I could give the property a setter, but `Core.TipManager = x` would hide that the swap skips initialisation. It would also make replacing a process-wide object look like an ordinary assignment. An explicit method, `SetTipManager`, keeps that visible, so I'll keep it a method and only rename it.

Naming is the edge case to watch inside `Core`. The properties share their names with their types (`ProgramsManager`, `TipManager`, `GlobalManager` and so on), which C# resolves. Three of them also share names with namespaces: `NCLiteCore.ExecuteManager`, `NCLiteCore.ReportManager` and `NCLiteCore.ReportAxesManager`. Within the class, the simple names `ExecuteManager`, `ReportManager` and `ReportAxesManager` will now bind to the properties. That is why the report-axes property keeps its fully qualified return type. Any other place in this file that relies on those simple names as namespaces still needs a look. I'll also drop the `Utilities.GlobalResource` using here, and add a `LogFileOutput` alias to `Utilities.LogFileOutput`, probably to keep that name unambiguous.

Callers across the project must all move. Every `Core.get_X()` becomes `Core.X`, and `set_TipManager` calls become `SetTipManager`. The commands (select-probe, feature, cone), `TipObject` and whatever else calls `Core` need updating. While in those files I'll tidy the things that break or become noise next to the change: unused usings, and qualifiers like `NCLiteCore.Command` and `NCLiteCore.Utilities.LearnPointType` that can be shortened to `Command` and `Utilities.LearnPointType`. The compiler will find any missed call site, since the old method names will no longer exist.

Tests should check that behaviour is unchanged. Each property returns the same instance the old getter returned. `Core.TipManager` after `SetTipManager(obj)` returns exactly `obj`, and `SetTipManager` still does not run the init step on it. Selecting a probe still stores `Core.TipManager.FileName` into `Core.DefaultSetting.LastUsedProbeFileName`. A full build of every project that references `Core` is the main check that no old-style call is left.